When the app clears its Realm database of credentials, clients, folders, credential types and autofill associations, the write transaction it opens is never disposed. If any removal throws, the transaction stays open and blocks later writes on that Realm instance. Every exit path should end the transaction cleanly.

The clearing routine sets the encryption key on RealmDBConfig, gets a Realm instance and calls BeginWrite. It then runs RemoveAll for Credential, Client, Folder, CredentialType and AutofillAssociation and calls Commit. The Transaction object is never disposed. If a RemoveAll call throws, Commit never runs, the write stays open on that instance, and the next BeginWrite on the same thread will probably fail or hang. Even on the normal path, leaving the transaction undisposed is untidy.

I'm wrapping the transaction in a using block with Commit as the last statement inside it. If anything throws before Commit, disposal rolls the write back, so no half-cleared state gets committed. I'm keeping the explicit BeginWrite/Commit pairing instead of switching to realmDB.Write with a lambda. That keeps the change small and leaves the removal order as it is. The unused dbFactory local, and the Realm instance that is never disposed, still need a look. A test should force a failure partway through the removals and check two things: the data is unchanged, and a later write on the same Realm succeeds. On the normal path, it should check that all five types end up empty.